The host importers that turn stored session byte data into left and right audiograms still use the older enum member names: EarSide.Left and EarSide.Right, and CurveTypes.MostComfortable and CurveTypes.LoudnessDiscomfort. The shared domain enums are moving to the new names: EarSide.LEFT_EAR and RIGHT_EAR, and CurveTypes.MCL, LDL and InSituUCL. Once they do, these importers will no longer compile. Each importer should use the new names and behave exactly as it does today. Each ear and each MCL or LDL curve must still land where it does now.

This importer reads a TAudioSession200 out of the byte array. It builds one audiogram for each ear with new Audiogram(EarSide.Left) and new Audiogram(EarSide.Right). When it reads the comfortable-level curves it sets curve.Type to CurveTypes.MostComfortable. When it reads the discomfort curves it sets CurveTypes.LoudnessDiscomfort and then passes the curve to SetConventionalLDLCurve on the correct ear. The ear is chosen by a switch on TSignalOutput. One group of cases covers so_FFL and so_ACL, and the other covers so_FFR and so_ACR. The insert cases, such as so_IPR, have a branch of their own, and only their else path is typed as LDL.

The enums are being renamed across the codebase, so the fix here is purely mechanical. Left becomes LEFT_EAR, Right becomes RIGHT_EAR, MostComfortable becomes MCL and LoudnessDiscomfort becomes LDL. I am deliberately not adding aliases or keeping the old members. Keeping both names would leave two ways to spell the same value. The sibling importer for TAudioSession100, the Common session code and the Domain extensions are all moving to the new names in the same pass. Those places also need InSituUCL, PediatricHIFeatures.ManualProgramSwitch and RemDataType.Undefined. None of the switch logic or branch conditions here change. The insert branch that does not take the LDL path stays as it is.

I still need to check that the underlying numeric values of the enums did not move. If anything persists or compares them as integers, a renumbering would change behaviour. A regression test should feed a known session blob through this importer. It should assert that each ear's audiogram carries the right EarSide, and that the MCL and LDL curves attach to the expected ear for each transducer.